After exporting the account list to a report, tapping an account that is still on screen opens the wrong account or none at all. An export should leave the visible list and its click lookups working, so users can keep using the list without reloading it.

Today the export routine queries Filehsab and then replaces tableItems with an empty list and re-creates codefile and textfile sized to the export's row count. thdeethlist, which puts the rows on screen, sets these same fields. So after an export the adapter's rows are unchanged, but the lookup arrays behind a click are new. The old comment admits that positions only line up if Filehsab has not changed between the two queries. Even then, the export loop would probably have to refill the arrays, and that still needs a look. A row click after an export can therefore find nothing, or find a stale id.

My fix is to stop the export from touching these fields, because it only reads listd to write the file. I could make the export refill them with matching data instead. But that would tie the click lookups to a second query rather than to what the user sees. The same reset appears in the Filemktt account export and in the two detail exports, which reset code, monyy, biann and codekeed. Those need the same removal. A test should load the list, export, and then tap a row. That row should open the account shown, including when the table changed before the export ran.